The chart component has nine data-field list properties: X, Y and Z values, inner and outer labels, tooltips, and the three axis labels. Each getter repeats the same few lines to create an empty list on first read and hook it up to change notification. The nine copies are easy to let drift apart, and a new field list added later could easily miss the subscription. I want that first-read behaviour written once and shared by all nine getters. Nothing should change for callers or for serialization.

Each of the nine data-field properties (XDataFields, YDataFields, ZDataFields, InnerLabelsDataFields, OuterLabelsDataFields, ToolTipsDataFields and the three axis-label lists) has a getter that checks whether its backing field is null. If it is, the getter creates a new ObservableCollection<string>, attaches DataFieldsChanged to its CollectionChanged event, and then returns the field. The nine blocks differ only in the backing field they assign. That is the duplication I want to remove. Nothing is broken today, but a copy that leaves out the subscription would compile and quietly stop reacting to edits on that one list.

I'll add a private method that builds an empty ObservableCollection<string>, subscribes DataFieldsChanged, and returns it. Each getter then becomes a single assignment from that method inside the existing null check. I'm keeping the explicit `if (field == null)` shape instead of switching to `??=`, so the getters stay recognisable next to the setters and the ShouldSerialize and Reset pairs that follow them. I also considered a helper that takes the backing field by ref and does the null check itself. That would shave one more line, but it hides the assignment and adds little. A factory that simply returns a subscribed list is the smallest step, and it keeps each property's flow readable where it sits.

The setters stay out of this. They receive a collection from outside, so there is nothing for them to construct, and they probably handle subscribing the assigned list themselves. I'll re-read one setter before writing the helper's comment, so the comment describes them correctly. The helper covers only the getter's first-read case.

On edge cases, every call still produces a distinct instance, so no two properties can end up sharing a list. The handler is attached exactly once per instance, as before. Reset methods such as ResetZAxisLabelsDataFields set the backing field back to null. The next read after a reset goes through the helper and gets a fresh list that is also subscribed, which matches the current behaviour. The ShouldSerialize methods test the backing field directly rather than the getter, so a read that creates an empty list still reports nothing to serialize because the count is zero. That is unchanged. The `object? sender` signature of DataFieldsChanged already matches the event's delegate type, so the method group subscription compiles as it does now.

Nothing else in the class needs to change. The backing field names, the property signatures and the handler all stay as they are. I'll scan the rest of the type for any other place that builds one of these lists by hand. If one exists it should probably use the same helper. I won't assume one exists until I check.

A test should pin down that each of the nine getters returns a non-null, empty list on first read. It should check that adding an item to that list triggers whatever DataFieldsChanged does, observed through the component's public effect. Two different properties must return different instances. It should also cover calling a Reset method and then reading the property: the result must be a new instance that still raises change handling. Finally, a test should confirm that ShouldSerialize stays false after a read that leaves the list empty.